The profile screen controller uses local variable names that say nothing about what they hold: `@string` and `string2` for the saved skin and color IDs, and `component` for the name-change popup helper. That makes the profile refresh and name-change code harder to read and review. It also doesn't match the descriptive names being adopted across the shop scripts. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same PlayerPrefs keys and defaults, the same skin display, and the same popup wiring.

Right now the profile refresh reads PlayerPrefs "USER_SKIN" (default "SKIN1") into `@string` and "USER_COLOR" (default "COLOR1") into `string2`. It passes the first to `skinHelper.DisplaySkin`. The second goes through `SkinManager.GetSkinColor(...).color` into `DisplayColor`. The name-change handler opens "NameChangePopup", grabs the `NameChangePopupHelper` as `component`, clears both `OnNameChangeFree` and `OnNameChangeCost` listeners, and re-adds delegates that call `ChangeName` with `isFree` true or false. None of that logic is wrong. The names just hide intent, and `@string` in particular is an odd, keyword-escaped identifier that reads badly.

I'll rename them to `skinID`, `colorID` and `nameChangePopup`, because those describe the values and the helper's role. I considered inlining the PlayerPrefs reads straight into the display calls. I'm keeping them as locals instead, because named values make the key-to-display mapping clearer and keep the refactor purely mechanical. The lambda parameter `name` and the existing comment about reused listeners stay as they are. The shop scripts (timer, tab controller, localization helper) get the same treatment in parallel, so the naming style stays consistent.

The edge case to watch is that every use site gets renamed. The popup helper is referenced in four statements, and a missed one wouldn't compile. Everything is local scope, so nothing outside the method changes. Any test should pin down the behaviour itself: the same PlayerPrefs keys and defaults feed the skin display, and both listener paths still reach `ChangeName` with the correct `isFree` flag after repeated opens.